When a list panel such as the play list is refreshed twice in quick succession, a slow poster download started by the earlier refresh can finish last and overwrite the slot with stale data. The play list can also show the old item's name. Slot data on the home recommendations and the play list also lacks the item id. Each slot should always reflect the latest refresh, with its id filled in, however long poster downloads take. Separately, the image test scene should tolerate having more child slots than image entries instead of throwing.

Today UIMain, UIPlayList and UILocal all create the slot's IData inside the ImageManager.Request callback. That callback then assigns it to the slot's UIData and checks whether the slot's data equals the object it just assigned. That check can only pass, so the guard meant to keep a stale poster out never fires. Whichever download finishes last wins both the texture and the data. In UIPlayList and UILocal the text label is set outside the guard, so a stale name also gets through. UIMain and UIPlayList never set Id either, so anything reading the slot's id after a click gets nothing useful.

The fix is to build the IData and attach it to the slot synchronously during the refresh, before the request goes out. The callback closes over that exact object and applies the texture only if the slot still holds it. For the two list panels the label text moves inside the same condition, so name and poster land together or not at all. Another option would be a per-slot request counter, but the UIData component already serves as the slot's identity. Comparing by reference against it is the smallest change. Setting Id alongside the other fields comes for free once the data is built up front. A side effect is that the slot's data is now correct immediately, even before the poster arrives. I think that is the better behaviour anyway.

Edge cases: a cached poster probably calls back at once, while a missing one probably calls back later after logging the path. So an earlier refresh's callback can arrive after the later refresh's. That is exactly the order the test has to force. UILocal still reads posters[0], so its one-entry assumption stays and its comment should say so. TestShowImages is a separate fix: child i takes entry i, and the loop should stop once entries run out instead of indexing past the end.

For tests, I turn the existing slow-poster scenario for the cinema panel into a static helper. It takes the backing list, the refresh action and the slot transform. It puts a resource with a missing poster in the first position, refreshes, puts item 1 back and refreshes again, then waits for the missing poster to be logged. Finally it asserts the slot's text is "Item 1" and its data Id is 1. Pages<T> returns the panel it builds, so the play list can run the same helper against INotifier.playList and Button_1. The home recommendation test also asserts that movie2 carries Id 6, which pins down the missing-id issue in UIMain.